The image-scaling code in the album viewer is cluttered with casts to float that do nothing, because the other operand is already a float. I want it cleaned up so the aspect-fit math is easier to read, with exactly the same sizing results.

The fit calculation divides the image width and height by the client width and height to get areaWide and areaTall. It then scales the other dimension by the larger ratio. In the ratio lines, the numerator is already cast to float, so C# promotes the int denominator to float anyway. Casting ClientSize.Width and ClientSize.Height as well changes nothing. In the newWide and newTall lines, areaTall and areaWide are floats, so casting m_image.Size.Width or Height to float first is also redundant. I plan to drop the redundant casts and keep only the one on each ratio's numerator.

I must keep that numerator cast. Without it, the division would be integer division, which truncates and breaks the scaling. The areaTall >= areaWide branch and the SizeF construction stay as they are. A test should check that a wide image and a tall image each get the same fitted SizeF as before, with non-integer ratios kept, including when the client area is larger than the image.